Typing into the serial port box triggers the program's keyboard hotkeys. A port name such as "/tmp/nmea-a COM3" contains hotkey letters, so typing it runs view commands and can change settings. While the port box or another window of the program has focus, typed keys should stay in that box and trigger nothing.

Today disregardKeys is a plain field, and as far as I can tell it is set only when the main window deactivates. Under Mono without a window manager, switching to another window of the program raises no Deactivate, so the flag stays false there. Inside the main form the flag does not react to the comboSerial port box at all. The message filter therefore treats letters typed into the port as hotkeys. I'll make disregardKeys a computed property. It returns true when the stored deactivated value is set, when comboSerial.ContainsFocus is true, or when any other form in Application.OpenForms contains focus. The setter writes deactivated, so existing code that assigns the flag probably still works without edits. Computing the answer on each read avoids adding focus-event wiring that could drift out of sync.

The test should use real X key events sent with xdotool, not replayed messages, because only those reach the focused combo box. It installs the filter, focuses the port box and types "/tmp/nmea-a COM3", then waits until the text is 16 characters. It then asserts that the text arrived whole and that numericAltOffset stays at 31. Afterwards it moves focus to numericFrames so the hotkey checks that follow still see keys handled normally.